The method in BookletPagesViewModel that groups booklet pages into spreads keeps its pages in a local queue named `quque`. The name is a typo, and it appears in almost every line of the spread-building loop, which makes the fold-out and last-spread logic harder to read and search. Please rename it to the obvious spelling. Booklet behaviour must not change: the same pages should land in the same single and two-page spreads, with fold-outs and last-spread flags exactly as they are now. This is part of a wider cleanup of unclear local names.

The spread-building method copies `pages` into a local `Queue<PageThumbnailViewModelWithOverlays>` called `quque`. It first checks for the case of exactly two pages with `_displayTwoPagePartsAsTwoUp` set and returns one `TwoPageSpread` marked `IsLastSpread`. Otherwise it emits a `SinglePageSpread` for the first page and loops while pages remain. In the loop, a lone leftover page becomes a single spread. A left fold-out is taken only when the next page is `FoldOutPageType.Left` and more than two remain. Then the pair is dequeued, an optional right fold-out is taken after it, and `containsMorePages` is computed from what is left. Every step of this goes through `quque`, so the misspelling shows up over and over, and someone searching for "queue" would miss it.

The fix is a pure rename to `queue`, covering every `Dequeue`, `Peek`, `Any` and `Count()` call and the declaration. I'm keeping it to the name on purpose. I could also swap `queue.Count()` for the `Count` property, drop the explicit generic argument on `Any`, or remove the redundant null checks on `firstPage` and `lastPage`, since `Peek` on a non-empty queue of non-null items probably never returns null. Each of those is a behavioural or stylistic change that deserves its own review. Mixing them into a rename would make it harder to confirm nothing moved. The explanatory comments stay as they are.

The same cleanup touches other files with the same kind of unclear locals. In those files, `changed2` becomes `retryChanged`, `sco` becomes `canvasObject`, `moved2` becomes `leavesFile` and `moved3` becomes `movesDone`. Those are independent, and nothing else in this method needs to change. Since `quque` is a local, no callers are affected. I should still confirm that no other local in the method is already named `queue`, or the compiler will reject the declaration. A project-wide search for `quque` is worth doing in case the typo was copied elsewhere.

Tests don't need new behaviour, but existing spread tests should still pass unchanged. If coverage is thin, a few cases are worth pinning down. A two-page booklet with two-up display should give one last two-page spread. An even page count should end on a single spread. A left fold-out with exactly two pages remaining should be treated as an ordinary left page. A right fold-out right after a pair should attach to that pair, with `IsLastSpread` set only when nothing follows it.